Applying the default shift times to a time clock entry a second time should leave a night shift where it is. For a Monday 22:00–06:00 shift, lunch-out and clock-out must stay on Tuesday morning, not drift a further day or pick up Tuesday's schedule.

TimeEntryUtil.SetDefaultShiftTime has to place punches that cross midnight, such as lunch-out at 02:00 and clock-out at 06:00 after a 22:00 start, on the following day. My guess is that the day is worked out from the entry's current punches rather than from a fixed work date. If so, a second call sees clock-out already on Tuesday and either adds another day or reads Tuesday's shift. Defaults can be re-applied, so the call should give the same result every time. I need to check the method and anchor its day choice on the entry's own day, not on punches a previous call wrote.

The test should call SetDefaultShiftTime twice on an entry whose Shift has both Monday night times and distinct Tuesday day times. The Tuesday times make it obvious if the wrong day's schedule is used. It should then assert ClockIn at Monday 22:00, and LunchOut and ClockOut at 02:00 and 06:00 on the next day.